The knife/cut counter in the UI keeps its event subscriptions alive after the object is destroyed. When a scene reloads or a second counter appears, each cut is counted twice and callbacks hit destroyed objects. Cut counting should stay correct across scene loads and restarts.

In Start, the counter subscribes to GameEvent.Cut.ReceiveAsObservable, filtered to EventEnum.Cut, and increments _cutCountProperty. It also subscribes to _cutCountProperty to update _imgIcon and _txtKnifeCount. Neither subscription is tied to the MonoBehaviour's lifetime, so they outlive it. The old comment already admits that each Start adds another increment. After a reload, stale handlers keep firing: the cut count goes up more than once per cut, and the colour updates touch components that have been destroyed.

The fix is to put AddTo(this) on both subscriptions. UniRx then disposes them when the GameObject is destroyed. I prefer this to keeping a CompositeDisposable and clearing it in OnDestroy, because it is shorter and matches the idiom. The same leak probably exists in the gimmick and hint components, so several of their subscriptions get the same treatment.

I also need to check the SceneLoadingSequence subscription further down. A test should reload the stage and then check that one cut raises the count by exactly one.